Navigating sale return-from-sale factors is unreliable. Stepping to the next or previous factor only works when the current index exists in the table; if that row was deleted or the index is otherwise missing, navigation returns nothing and the user is stuck. Jumping to the last factor has a similar weakness. Next should give the nearest factor with a higher index, previous the nearest with a lower index, and last the highest. Each should return null only when no such row exists.

Today the next lookup orders tblSaleFactorReturnFromSales by FactorReturnFromSaleIndex, uses SkipWhile to drop rows until it reaches one whose index equals currentIndex, then skips that row too. The previous lookup does the same over a descending order. Both depend on currentIndex being present exactly: if it is missing, SkipWhile consumes every row and the result is null, even when neighbours exist. Both also walk the rows one by one. If bank is a query provider rather than an in-memory list, SkipWhile probably cannot be translated at all, and LastOrDefault over an ordered query, used by the last lookup, is probably unsupported too. That needs a check against how DB.DataBase is backed.

I'll replace the walk with a direct comparison. Next filters to indexes greater than currentIndex, orders ascending and takes FirstOrDefault. Previous orders descending, filters to indexes less than currentIndex and takes FirstOrDefault. Last orders descending and takes FirstOrDefault. This states the intent exactly and needs no exact match on currentIndex. It also stays in the basic Where, OrderBy and FirstOrDefault shape that a provider can translate. Keeping the SkipWhile walk and adding a fallback for a missing index would keep the walk and add more code.

There is one deliberate change in behaviour. A currentIndex that no longer exists now resolves to its nearest neighbour instead of null. At the ends of the table, and on an empty table, the result is still null. Tests should cover these cases: next and previous from an existing index, from a gap between indexes, and from the lowest and highest index; last on a filled table and on an empty one. Callers that treated null as "current row not found" may need a look.